The Search and Properties toolbar buttons can both end up unchecked after switching the side panel, for example when the switch happens before the window or its container is on screen. The button state should always match the requested panel, with exactly one of the two checked.

Right now the panel switch sets pnlFind.Visible and pnlProperty.Visible from comparisons with aPanel, then copies those Visible values back into btnSearch.Checked and btnProp.Checked. In WinForms, reading Visible reports whether the control is actually shown, so it also depends on its parents. If the switch runs while a parent is still hidden, both reads come back false and both buttons end up unchecked. This probably also happens under Mono while the budget is still being displayed. The comparisons are also independent, so any other aPanel would hide both panels.

I'll compute a single flag, find = aPanel == pnlFind, and assign it to the panel and its button in one statement. The negation goes to pnlProperty and btnProp. The button state then comes from the request rather than from whatever Visible reads back, and exactly one panel is always chosen. Any argument other than pnlFind now shows the property panel, so I still need to check that callers only pass these two panels. A test should switch panels while the host is hidden and assert that exactly one button is checked and that it matches the requested panel.